The battle tests put their characters together by hand. They attach a model, clips, skills and an AI component directly to a new GameObject. The game itself loads a model prefab and an AI prefab and puts them together, so the fixtures can drift from what the loader really produces. The game-mode tests have the same problem, and a new end-to-end stage test needs the same kind of characters. Every test should build its characters the way the loader does, from loadable prefabs, so that battle behaviour is tested on realistic units.

Right now the battle fixture's Unit method creates a tagged root by hand. It hangs a "model" child with an Animation holding five clips, an AnimationController and a SkillManager with a single attack01 skill of range 2. It also hangs an "AI" child whose data, linkedObjects and _immuneList are filled in directly. GameModeTests has its own, thinner version with no model or skills, and it wires _aniCtrl and _buffManager itself. The upcoming auto-play stage test needs hero and slime prefabs that LevelLoader can actually load by name. Three copies of one fixture is the problem.

I'm moving the construction into TestHost in two steps. One step registers the prefabs "ai/<name>" and "ai/ai/<name><kind>" with the clips, the skill and the empty-not-null arrays, and takes the idle script as a parameter. The other step instantiates both through Resources.Load, tags the root and parents the AI under the model copy, the way LevelLoader does. I'm not keeping a shared hand-built helper, because the stage test needs real loadable prefabs anyway. Putting every test on the same path is the point.

In BattleTests the setup registers the "m"/"_AI" prefabs with an empty idle script before making friend and mob. Unit then takes the instance from TestHost, finds its root through GetRootGameObject, and still positions it and adds the NavMeshAgent. The hp, atk and atk_delay values stay as the fixture sets them. GameModeTests calls AddComponents and deactivates the root in place of the manual wiring. The existing battle assertions should still hold, which shows the loaded units behave like the hand-built ones did.